The service implementations are cluttered with redundant casts. Interop parameters get downcast to concrete types just to read members like Id, and null arguments carry explicit type casts in delegating overloads. This makes the code noisy and harder to review. The wanted outcome is that these unnecessary casts are gone. Behaviour must stay exactly the same and overload resolution must be unchanged.

In the cluster service, location and softwareSpec are cast to VIObject only to read Id. That is probably unnecessary because the interop types expose Id themselves, as the other services suggest with vm.Id and question.VMId. The NewCluster and SetCluster overloads also forward to a fuller overload with nulls cast to LcmSoftwareSpecificationInterop, ComponentInterop[], string[] and PackageInterop. Those casts only matter if the bare null would be ambiguous. The call still has to resolve to the same overload, so I need to confirm there is no competing overload with the same arity where a bare null fits a different parameter type. If there is one, that cast stays. The same pattern runs through the VM question, host NIC, hard disk and virtual device services. So does a lambda wrapped in an explicit ProgressCallback cast, and it still needs a look that the target parameter is declared as ProgressCallback. For each member access I also have to check that Id, ParentId, Filename, VMHostId and the others are declared on the interop interface. Otherwise the cast is load-bearing and removing it breaks the build.

Nothing at runtime should change. One subtle difference is that an explicit cast throws InvalidCastException on a foreign implementation, and interface access doesn't. That failure only happens for foreign implementations, so I treat it as acceptable. Existing cluster creation and hard-disk tests should pass unmodified. The main check is that the build succeeds and that the delegating overloads still hit the same target with the same nulls.